ChainAnalyzer no longer builds. Its partial parts disagree. One part declares the record lists, lookup dictionaries, relations and issue list using one pair of key and long-name types. Another part declares the same members again using a different pair. The nested PendingRecord and ObjectRecord types and the ordering and validation helpers follow the older pair. I want each field declared once, and one consistent key type and long-name type used throughout the class, so the project compiles again. Validation, ordering and UPI lookup must behave exactly as they do now.

Right now the class is split across partial files that each think they own the state. The fields region in one part declares ValidRecords, PendingEntries, namesByClass, nodesByCode, recordByObject, Issues, Relations and the rest, typed with ColumnKey and Category2. The main part declares ValidRecords, Relations, objectRecords, namesByClass, InfoRecords, ErrorRecords, LineRecords, AreaRecords and Issues again, typed with RecordKey and FeatureLongName. The validation and ordering code follows the older names too: ValidateSimpleRecord, the dependency-depth regrouping, OrderByRecordType, the reader factories, PendingRecord and ObjectRecord. The result is duplicate member definitions plus type mismatches wherever the two halves meet.

The fix is to pick one owner for the fields and one vocabulary for the types. I'm keeping the declarations in ChainAnalyzer.cs, because several of them carry initializers there, such as Relations, objectRecords and typeRecords. The fields region will shrink to a comment pointing at that file. For types I'm going with ColumnKey and Category2 rather than reverting everything to RecordKey and FeatureLongName. The fields region already uses them, and the record wrapper base and the long-name type are written against them. Switching back would mean rewriting more code and fighting those newer pieces.

One detail of the merge: the main file declares Issues as readonly, while the fields region declared it as a plain private field. Something probably assigns Issues outside its initializer, so I'm dropping readonly rather than risking a new assignment error. The fields region also declared members that I don't see in the visible part of the main file's declarations, including PendingEntries, isValid, isComplete, abortRequested, WarningRecords, ProcessedRecords, PointRecords, currentOffset, hasUpdates, pointFactory and sources. I still need to check that each of them exists exactly once in ChainAnalyzer.cs after the region is emptied, with the same type and any initializer it needs.

In this file the work is a pure type rename. That covers the local in the first validation method, the ValidateSimpleRecord parameter, the long-name-to-index dictionary and the depth lookup, the four bucket lists in OrderByRecordType and the rebuilt ProcessedRecords, GetRecordsOfType, and the CreateRecordReader, CreateEntryReader and CreateNamedReader factories. It also covers the members and constructors of PendingRecord and ObjectRecord. No logic changes. Inserts, updates, status changes and deletes are regrouped in that order, stably. Depth buckets keep their existing order, and for duplicate long names the last index still wins.

The edge cases come from using Category2 as a dictionary key. Both the depth map and UpiLookup depend on value equality. Category2 implements IEquatable and compares agency code, identification number and subdivision. Its GetHashCode has to agree with that, which I expect it does but want to confirm. UpiLookup calls Category2.NotEqual to skip null long names, so that static helper must exist with the same null semantics FeatureLongName had. That needs a look. Dictionary.Add there still throws when two records share a long name. That is existing behaviour and the rename does not touch it.

Tests should first pin down that the project compiles. Beyond that, they should cover several behaviours. OrderByRecordType should produce inserts, updates, status changes and deletes in that order while keeping original order within each group. Depth regrouping should be stable and pick the last index for duplicate long names. UpiLookup should omit records whose long name is null. Two Category2 values with equal parts should hash and compare equal as dictionary keys.